When a thrown grenade's fuse runs out, its blast appears, but the grenade object then stays in the scene for good. Leftover grenades pile up and could keep affecting play. After it blows up, the grenade should remove itself shortly afterwards.

In BoomEffect, the branch that fires when the fuse is out turns on BoomCollider's game object and sets hurtType to true. Nothing in that branch ever destroys the grenade, so it stays in the hierarchy after the blast. The class appears to already have a DestroyGameObject coroutine. I'll start it from that same branch, right after the blast is switched on. That ties removal to the explosion itself and not to the throw, so the collider still gets its window to hurt things before the object goes. I should check what delay DestroyGameObject waits. The test assumes about half a second, and it should still be longer than the hit window.

The test enters the stage, selects item "10302", taps Space, and finds the single active BoomEffect. It checks that the "Boom" child starts out inactive. After 16 engine steps the child should be active. After 16 more the grenade should compare equal to null, which relies on Unity's destroyed-object equality. The step counts have to match the fuse length and the coroutine's delay, so both need checking.